Several tests across the quiz, video, image carousel and Zallanex search suites check that a scenario "raises no error". Each does it by capturing the console, running the steps, restoring the console and asserting that nothing containing "Exception" was printed. This block is written out in full in every one of those tests, which makes them longer than they need to be and lets the copies drift. The wanted outcome is one shared way of stating "these steps print no exception", used by all of these tests.

Each of these tests does the same thing today. It creates a StringWriter, saves Console.Out and calls Console.SetOut. It runs its steps inside a try and restores the old output in a finally. After that it asserts that the captured text does not contain "Exception". Some copies spell it System.Console; the image carousel file, for one, has no using System. The order matters: the assertion has to run after the console is restored. Otherwise a failure message, or later test output, could be swallowed. The steps' own Assert calls also have to be allowed to throw straight through while the finally still restores stdout.

I'll add a static helper to the Viewer test utility. It takes an Action, runs it with the same capture and try/finally, and asserts afterwards, keeping the same order. The tests then wrap their existing bodies in a lambda. Locals such as controller stay local to the lambda, which is fine because no test uses them after the check.

Some files then no longer need their System.IO using. The quiz file still reads and writes manual.xml through File and Path, so it keeps its using. Viewer needs System.IO and System for the helper; that still needs a check. I won't add a new test for the helper, since the existing tests exercise it directly.